In the Ribbon, the context menu's mini toolbar does not appear correctly when the menu is opened with the mouse. The popup-root check that walks up from nested popups never matches either. The mini toolbar should show for mouse-opened menus and be dropped for keyboard-opened ones, and popup hierarchy detection should work.

Two checks in this file are wrong. The first is in the ancestor walk that continues the search through popups. It compares the root's type name against an empty string. No type has an empty name, so the check always returns false and never climbs to the hosting Popup. The host root's type is named "PopupRoot", so I compare against that name.

The second is in the context menu opening handler. It decides whether the mini toolbar belongs below the menu by looking for "PlacementStack" in Environment.StackTrace. That is fragile, costly, and has no clear link to how the menu was opened. What matters is whether the user used the mouse, and InputManager.Current.MostRecentInputDevice being a MouseDevice says that directly. I rename the local to openedWithMouse to match.

The browser-hosted early return stays as it is. The keyboard path keeps zeroing VerticalOffset and clearing the MiniToolBar from AdditionalContent. A test should open the menu once by right-click and once by keyboard (Shift+F10 or the menu key) and check that the toolbar is present only in the first case. A second test should cover nested-popup ancestry.